The segmented offer feature needs to come out of the game entirely. At present the player's segment offer shows as a home-screen widget, pops the special offer window once per session, and its system is started during initial load. We want the home screen, the widget bar and the loading sequence to run without any segmented offer behaviour. Scheduled special offers and local offers should keep working as they do now.

Right now the home UI controller injects SegmentedOfferSystem and SegmentedOfferStore, and its startup checks call CheckSegmentedOffer. That method fetches the active offer, adds an IAP_OFFER widget through AddIapOfferWidget, and queues a push of IAP_SpecialOffer with the current IAP offer cleared, unless the offer was already shown this session. The wiring reaches further. InitialLoadSystem calls InitSystem between the local schedule step and the patch step. BookKeepingLoadData keeps widgetIapOfferList and concatenates it in RefreshWidget. WidgetLayoutElementViewController handles IAP_OFFER both on purchase and on click.

I'm taking the feature out end to end rather than disabling only the popup. A half removal would leave a widget that opens the offer window with no scheduled offer set, which is probably a broken state. In this file that means dropping both injections, the call, and the method. The other files have to change with it: the init chain, including the load-order comment, the widget list, and the two IAP_OFFER cases. The IAP_OFFER enum value and the IapOfferWidgetViewModelData type may be left with no users; that still needs a look. A test should confirm that startup queues only the scheduled and special offer popups, that RefreshWidget lists rewards, then local offers, then special offers, and that initial load still reaches the patch and login steps.